Looking up a process's parent through WMI never releases the WMI searcher or its result collection. Repeated lookups in a long-running host can pile up undisposed COM/WMI resources. The lookup should release them as soon as it finishes, including when it returns early with a match.

The parent lookup builds a `WqlObjectQuery` for `Win32_Process` filtered on `childProc.Id`. It creates a `ManagementObjectSearcher` and walks `searcher.Get()`. For each result it parses `ParentProcessId` and returns `Process.GetProcessById` on the first success, or null otherwise. Neither the searcher nor the `ManagementObjectCollection` that `Get()` returns is ever disposed. Both wrap unmanaged WMI objects, so each call leaves them to the finalizer. That adds up if the lookup runs often.

I'll wrap the searcher and the collection in `using` blocks rather than calling `Dispose` by hand. The early `return Process.GetProcessById(...)` from inside the loop still releases both on the way out, and so does an exception from `GetPropertyValue` or `GetProcessById`. The `searcher == null` check stays, although a constructor never yields null. The lookup's behaviour is otherwise unchanged. A test should probably confirm that repeated calls for the current process still return the expected parent.